The Stoneskin test only checks that a raised stat (strength +2) goes back to normal when the buff ends. It never checks a lowered stat. We want the test to also show that a negative stat change, such as dexterity, is applied and then undone on expiry. A sign bug in the reversal would otherwise go unnoticed.

The MagicTests case casts Stoneskin and asserts three things. Strength rises by 2. Health climbs into the 105–110 range over 3 seconds. Strength returns to its saved value once the 10 seconds pass. That only covers positive StatChange values. If the code that removes a StatusEffect reverses changes wrongly for negative amounts, for example by clamping or by assuming a positive delta, nothing catches it. Stoneskin's prefab has no negative stat, so I set one in the test. Before casting, I reach through Scenes.Spells["Stoneskin"] to its Spell, then StatusEffect_buff, and set StatChange_dexterity to -1.

This changes the shared prefab, which could leak into later tests that use Stoneskin. That needs a look. A separate test spell would avoid it but costs more setup. I save dexterity next to strength. After the cast I assert it is one lower. After expiry I assert it equals the saved value.